The natural light optimizer handling still uses the old names for its control type and command group. Those names no longer match how the shared assignment enums are being renamed across the project. Bring this code in line so it builds and still finds the optimizer's default parameters and preset assignments.

Today the area path for natural light optimizers asks ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters for ControlType.NaturalLightOptimizerObject and AssignmentCommandGroup.NaturalLightOptimizerGroup. Areas always get the default list for the optimizer group, whatever is assigned inside them. The removal path calls presetModelView.RemovePresetAssignment with the same group, and only when the area and its NaturalLightOptimizer are both non-null. The enum members are being reworked across the project. Other places are moving to members such as AreaScene, OccupiedLevel and KeyPadLockState. The optimizer entries are taking the plain NaturalLightOptimizer name in both ControlType and AssignmentCommandGroup, so these references have to follow.

Here I only swap the two identifiers. The logic stays as it is: the null checks, the count update via UpdateTheActiveAssignableObjectCount, and the AssignObjectType.NaturalLightOptimizer argument all stay. I still need to check that the reference table has an entry for the renamed pair, so the default list does not come back empty. A test should confirm that an area returns the same non-empty optimizer defaults as before. It should also confirm that removal still clears an optimizer assignment created under the renamed group.